Merging numeric converging properties changes the property it is called on. The running total is written into that instance's own value, so merging twice, or reading the property afterwards, gives inflated results. Merge should leave its inputs untouched and only return the combined result.

Merge on NumericConverging starts from its own value and, for each entry, multiplies dampenMultiplier by damp and adds that entry's GetValue() times the multiplier. The trouble is that it accumulates straight into the value field and then builds the returned NumericConverging from it. The caller gets the right number, but the receiver now holds the merged value too. A second merge on the same base starts from the wrong value, and anything that later reads the base sees it grown. The doc comment even records this as behaviour, so it needs rewriting as well.

The fix is to accumulate into a local float seeded from value and build the result from that. The weighting stays the same, so value 10, damp 0.5 and inputs 4 and 8 still give 14. An empty list still returns a copy with the value unchanged, and a non-NumericConverging entry still fails the foreach cast. Whether any caller relied on the mutation probably needs a look. A test should merge the same instance twice and check that both results are 14 and that the original's GetValue() stays 10.